Stage stories are getting added, and they need to steer the main camera. Today the camera only shakes. It has no way to show that a story owns it, and it cannot follow a unit. During a story, the camera should track a chosen unit at its current relative offset. A skip should stop the tracking, and when the story ends the camera should go back to normal.

Right now CameraMg only runs a shake: shakeTime counts down, and localPosition jitters around shakeOrigin. Nothing records whether a story is driving the camera. The story manager needs to set the camera back to CameraStatus.None in OnFinish, and the tests check that the status is Story partway through a story. So CameraMg needs a public mCameraStatus field. It also needs a follow entry point that the story's camera actions can call. OnFollowUnit sets the status to Story, stores the target, and captures the offset as the camera position minus the target position, so the framing at that moment is kept. Passing null turns following off. OnFollowSkip only clears the target.

I do the following in an Update that checks status == Story and a non-null target. Because of that check, the camera stops following once the manager resets the status to None. Following sets world position, while the shake sets localPosition, and the two could clash. That probably needs a look later. The tests should check that the camera ends at the messenger's final position plus the original offset, and that the status is None after the story.